Login state for members and administrators is decided only by whether the "User" or "JalrirexZjAdmin" cookie is present. Whatever values that cookie carries, such as UserId, UserName or AdminName, are read back and trusted. A browser can therefore hand-write one of these cookies and be treated as any member or as an admin, for example to delete another member's listing. Login checks and cookie lookups should accept only cookies the server itself issued with unaltered values. A cookie typed in by the client should count as not logged in and yield no values.

Right now IsUserLogin and IsAdminLogin return true as soon as the named request cookie is non-null. GetUserCookie and GetAdminCookie use the same null test before returning a sub-value. The method that writes the User cookie copies entity fields (Tel2, Email, LoginNum and others) into sub-keys and sets a one-day expiry. Nothing ties those values to the server, so a cookie built by hand is indistinguishable from a real one. The tests show this: a separate browser adds a User cookie containing another member's UserId and UserName, and the Probe test adds an admin cookie of "AdminName=root".

Encrypting the whole cookie or moving to server-side session state would touch every reader. Instead, I'll keep the cookie format and add a "Sign" sub-key computed from the cookie name plus every other key=value pair. I'll compute it with MachineKey.Encode under MachineKeyProtection.Validation, so only the server's key can produce a matching value. All four readers then call a single check that the cookie is non-null and that its stored Sign equals a freshly computed one. Existing readers keep using plain sub-keys. The signing step skips the "Sign" key itself, so computing it on the request side gives the same text as on the response side, provided AllKeys comes back in the same order and the values round-trip unchanged. Values containing characters that cookie encoding alters probably deserve a check. If the site runs on several servers, they need a shared machine key, and that still needs a look.

The User cookie writer must set Sign after all other sub-keys are assigned, since any key added later would break the match. The admin cookie is written somewhere else, probably in the admin login code. It also needs a Sign, or real admins will stop being recognised. That spot still needs a look. Old cookies issued before this change will no longer count as logged in, so users will have to log in again.

Tests should fix the outcome. A hand-made User cookie naming another member must not let DelMyRsInfo delete that member's house, so the house detail should still be non-null. The Probe page with a hand-made admin cookie should now report admin login as False and an empty AdminName, while a genuine member login still shows the member's name.